The standby backup health check in BackupJobHelper.GetStandByBackupHealthDetail fails when the log shipping jobs exist on the standby but one of them, for example the restore job, has never run. In that case the check blows up instead of giving a result. It should act like the live check does: report job history health as UNKNOWN and add a warning that names the job with no history. That way a freshly configured standby can still be assessed.

Right now the standby path fetches the last history records for the backup history job and for the restore databases job through GetSQLJobHistoryRecords. It puts both sets into one SQLJobHistoryRecords with AddRange and sets isJobHistoryHealthy to YES or NO depending on whether every record succeeded. The existing comment already says that AddRange would throw if either history call returned null. AddRange then throws, so a standby whose restore job has not fired yet cannot be evaluated at all. The live check already guards against this, so I'll reuse its approach here rather than invent new behaviour. I considered treating a null result as an empty list, but then All() over the remaining records could report YES while a job has never run. That would be misleading. Instead I'll only combine the records and judge health when both results are non-null. Otherwise I'll leave isJobHistoryHealthy at UNKNOWN and add a warning: "There are no history records found for the job." followed by the name of the backup job if that one is null, or else the restore job.

If both are null, only the backup job gets named. That is acceptable for a first warning. The test should set up msdb with both jobs, give history only to the backup job, and call the helper through reflection. It should check that isRestoreJobsEnabled is YES, that isJobHistoryHealthy is UNKNOWN, and that a warning ends with the restore job name.